The magic weapon (skill weapon) tutorial in the shop stalls. After the first hint, selecting, buying and equipping a magic weapon never moves the tutorial forward, so the buy and equip hints never go away. The progress is also never saved. The tutorial should advance through select, buy and equip and be remembered after a restart.

In ShopTutorial, Awake subscribes only the skill detail's buy and equip button events, OnBuyClick and OnEquipeBtnClick. The step handlers for the skill flow, starting with OnSkillItemSelected, are never attached to any event. A comment on that handler already says that nothing in the class advances the skill steps past 3002. The fix is to subscribe those handlers in Awake to the selection, buy and equip events on SkillWeaponDetial, the same way the sub-weapon handlers are wired to SubWeaponDetailBoard. That makes the stale comment wrong, so it goes. I still need to confirm that SkillWeaponDetial raises those events at the right moments.

The test opens the shop, gives the player 1000 diamonds and picks the second magic weapon. It then checks three things in order: the Buy hint appears, buying shows the Equip hint and drops diamonds to 900, and equipping hides the hint. Finally it reboots to the main menu and asserts that SkillWeaponStep is 3004, so the step is persisted and not just held in memory.